The command-line tool that runs one device-type function against a saved data set does not behave like the real DTM. Functions that live in a family's shared base class cannot be reached, and family-specific behaviour is missing. Array results print as a type name rather than their contents, and the data set is written back in a different text encoding from the one the DTM uses. The tool should reproduce what the DTM would do, so that results can be trusted.

The program builds a context from the device type id and sets the platform and unit table. It never sets the DTM family, although ZalvarenSubDeviceId already exposes FamilyName, so family-dependent code probably takes a default path. Function lookup calls GetMethods with Public, Instance and Static, but without FlattenHierarchy. Reflection therefore skips public static methods declared on a base class, and a static function inherited by a family class is never matched by name. I am adding FlattenHierarchy instead of walking base types by hand. Instance methods are already inherited, so the lookup's existing checks on name and on a single DtmMethodArgument parameter still apply.

For output, SelectionList has its own branch and everything else goes to Console.WriteLine, which for an array only prints the type name. A branch for Array that prints one element per line is enough. I am also writing the serialized variables with Encoding.Unicode. By default File.WriteAllText writes UTF-8, and I believe the DTM's data files are UTF-16, so a round trip through the tool should not change the encoding. A test should pin down the inherited static lookup: invoke ClearLinearizationDocu in namespace P3 for device type 31181, then assert that LinearizationDocu becomes 64 zeros.